Several wrapper methods in the table-and-chairs service layer hold their results in local variables or parameters whose names do not match what they carry. A group name sits in a variable called vCnt, a chair id also sits in vCnt, a chair number in vGetChairNo, a user id in a parameter called vTableId, and a guest id in a parameter spelled vGserId. A doc comment even has to explain the misspelling. This misleads anyone reading or changing the code. The names should describe the values they hold, and behaviour and public signatures by position should stay exactly as they are.

Each wrapper here except GetUserGroupAccess, which throws on any null result whether or not ErrorFlag is set, follows the same pattern. It calls ClearErrors, calls into ocTCDB, and checks for an empty or zero or false sentinel. On that sentinel it throws with ocTCDB.ErrorLog if ErrorFlag is set, and otherwise it returns the value. The pattern is fine, but the names are not. GetGroupName stores a string in vCnt, as if it were a count. GetChairIdByTableId stores the chair id in vCnt too, and the comment above it has to say that 0 is ambiguous. The chair-number wrapper uses vGetChairNo, which reads like a method name. GetUserGroupAccess takes vTableId even though the value is a user id. CheckUserMyGuestOrComp takes vGserId, and its summary spends a sentence explaining that the parameter is "named vGserId as written". The underlying data-layer method binds that first argument to @GuestId.

I'm renaming these in place to vGroupName, vChairId, vChairNo, vUserId and vGuestId. I'm also trimming the CheckUserMyGuestOrComp summary, because the explanatory sentence is no longer needed once the name is right. I thought about adding comments next to the old names instead, but that is what the existing doc comment already tries to do, and it only draws attention to the problem. Renaming is cheaper and removes the need for the comment. The same mismatch runs through the data layer and the JSON-building code. There, Count holds a chair id, role id or group id, obj4, obj5 and obj6 name reply dictionaries, and vGserId appears again. So I'm fixing those in the same pass, to keep the vocabulary consistent on both sides of each call.

The one real risk is parameter names. C# callers can pass arguments by name, so renaming vTableId to vUserId or vGserId to vGuestId breaks any call site that uses named arguments with the old names. I need to search the project for "vTableId:" and "vGserId:" against these methods. Callers that pass arguments by position are unaffected. Everything else is local: argument order, types, sentinel checks, the exception thrown and the return values all stay the same.

No new tests are needed for behaviour, because nothing changes at runtime. The build itself confirms that every reference was updated. If there are existing tests for these wrappers, they should still show the same contract. An empty group name or chair number, a zero chair id, or a false from CheckUserMyGuestOrComp returns normally when ErrorFlag is clear, and raises ErrorLog when it is set.